In setPriceText and the SmartStore client setup, local variables are named with the "m" prefix (mCurrency, mLocal) that this codebase otherwise uses for fields such as mSettings and mServerIP. Readers can easily mistake them for class state. These locals should be named as locals, here and in the matching setPriceText in the other class. Behaviour must stay exactly the same.

Inside setPriceText, mCurrency is a local that holds the "Currency" setting read through mSettings.getSetting with an empty default. In the SmartStore branch, mLocal is a local flag. It becomes true when "SmartStoreIsLocallyInstalled" equals "1" and is then passed as the last argument to the SmartStoreTurnoverClient constructor. Both sit among real fields that use the same prefix: mCompany, mRouterUser, mRouterPassword and mSettings. That makes a reader wonder whether they hold state between calls. I'll rename them to currency and locallyInstalled. The second name also says what the flag means, which mLocal did not.

This is a pure rename. The logic stays the same: ".00" is stripped, a symbol is prefixed for EUR, GBP and USD, and otherwise the code is appended after a space. That includes the trailing space when the setting is empty. The constructor call gets the same boolean in the same position. The other class has a copy of setPriceText using mCurrency, and I'll rename it there too so the two stay consistent. Before settling on the new names I still need to check that no field is already called currency or locallyInstalled in either class, since a local with that name would shadow it. No new tests are needed. Any existing checks on the price text for each currency and on the locally-installed flag should still pass unchanged.